The format options window does not know what kind of item is selected. When a binder is picked, nothing tells the view to show the binder's property panel and not the format's. So the wrong panel, or no panel, can appear. The view model should expose whether a binder or a format is currently selected, and a test should check this after loading.

The SelectedObject setter in DC_Options loads a binder on first selection and stores it in SelectedBinder. It loads a format and stores it in SelectedFormat. It does not record which kind of object is selected, so the view cannot bind a panel's visibility to the selection. I plan to set two flags in the setter, FormatIsSelected and BinderIsSelected, using TypeOf checks, just before MyBase.SelectedObject is assigned. Setting them on every assignment means a Nothing selection clears both. It also means the flags cannot disagree with each other. Deriving visibility in the view from the selected object's type with a converter is possible, but a flag on the model is easier to test.

The existing FormatOptionsTests load checks that SelectedBinder is the second top-level object. The test should also assert that BinderIsSelected is true and FormatIsSelected is false at that point. That pins down that the initial selection goes through the setter and that the flags stay exclusive.